The character picker grid has no test for a drag that ends exactly on the frame's last pixel column and row. Dragging there should keep the last character (code 255) selected, not drop or change the selection or go out of range.

The picker test already drags with the left button across the grid. Moving to 15 * 28 + 5, 13 * 24 + 5, inside the last cell, gives character 255 and the label "Character code: 255 (0xFF)". After that the test jumps to 500, 5 and releases. The point 448, 336 is 16 * 28 by 14 * 24, so it is the far corner of the grid. A plain division there would give column 16 and row 14, one past the last cell. The frame's border pixel is the easiest place for an off-by-one in the hit-testing to go unnoticed, so I want that exact point covered.

I am only adding a test, with no change to the picker itself. I put the new move right after the 255 check and before the move to 500, 5. The picker is then already on 255, so the test shows that the corner pixel keeps 255 selected rather than clearing it or landing on some other code. Checking chp.Character is enough, because the label was just confirmed for 255. Whether the picker clamps that pixel or treats it as outside the grid still needs a look at the hit-testing code. Either way, this test fixes the result at 255.